Combining a GameObject's child meshes goes wrong in two cases. First, when a child is mirrored by a parent's negative scale rather than by its own, its faces come out inside-out in the combined mesh. Only the child's own scale is checked today. Second, with destroy-after-combine turned on outside the play-mode/combine-on-start path, a combined child that has mesh-bearing children of its own takes them down with it. Those descendants then go missing from the combined mesh or break the combine. Both cases should give a correct mesh, with every combined object removed afterwards.

Today the combine loop walks the MeshFilters under go. For each one it builds part.WorldMatrix as worldToLocalMatrix times the filter's localToWorldMatrix. Then it decides FlipWinding from the product of the filter transform's own localScale components being negative. That misses mirroring inherited from an ancestor: a quad under a parent scaled (-1,1,1) has a positive local scale product, yet its placement in go's space is mirrored. The test I will write will check that such a quad, with two materials, gets its triangles reversed as 0,2,1 and 0,3,2. The matrix that already carries the whole chain is part.WorldMatrix, so testing its determinant for a negative sign covers both a mirror on the object itself and one inherited from a parent. A double mirror cancels correctly, which the scale product on one object cannot detect across levels.

The second problem is the immediate destroy inside the loop. The componentsInChildren array is gathered up front. If a seat is combined and DestroyImmediate removes it on the spot, its child "Back" is destroyed too, and when the loop reaches that filter it is gone. I will collect those objects in a list and destroy them after the loop, so every part is gathered first. I walk the list backwards: descendants appear after their parents in the children order, so removing them first means I never DestroyImmediate something already destroyed along with its parent. The deferred Object.Destroy path during play with combineOnStart stays as it is, since it already waits until the end of the frame. So does the deactivation branch.

For a test, a row holding a seat holding a back, both sharing one material, with destroyAfterOptimized set: the combined mesh should have 8 vertices and the row should have no children left.